The coal consumption reduction upgrade tooltip computes the carriage's consumption by passing a null breakage explicitly cast to CarriageBreakage. The engine's consumption method is being reworked, so this call needs to keep compiling and still show consumption with no breakage applied.

The upgrade info builder calls carriage.Engine.GetSpendedCoalKgPerMeter with the carriage mass, a factor of 1.0f, the current consumptionReduction and a null breakage. That null is cast to CarriageBreakage. The cast was probably there to pick one overload among several. Since other files change alongside this one, the breakage parameter of that method probably changes type, or the overloads change, and then a cast to CarriageBreakage either no longer matches or no longer compiles.

The simplest fix is to pass a plain null and let the compiler bind it to whatever the parameter now is. I prefer that to casting to the new type, because the intent is just "no breakage" and the call should not care what type stands for that. The risk is ambiguity: if two overloads still accept unrelated reference types in that position, a bare null will not compile, so I still need to look at the method's current signatures. The displayed value should stay the same as before. A check can pin this down: for a given mass and consumptionReduction, the tooltip's consumption string should match what the engine returns with factor 1 and no breakage.